The IWeatherSource viewport interface uses names that say nothing about what the members do. Report sets the scale, Notify moves the centre, FallbackChart is the visible area, and TryReadReverse turns a pixel back into a position. Anyone reading the zoom-fitting and neighbourhood helpers has to look up each implementation to follow them. The members should be named for their projection and viewport roles, and every caller should read accordingly. Behaviour must not change.

The fitting helper probes scale steps in a low/high search. FitsAt moves the source to the box centre via Notify, applies the probed step via Report, and then checks FallbackChart.IsBefore(box). Because probing leaves the source at the last tried step, the centre and best step are applied again at the end. GetNeighborhood maps the two corner cells back through TryReadReverse. If either corner fails, it returns FallbackChart. The logic is sound, but the names hide it. On the interface I am renaming these to SetCenter, SetScale, VisibleArea and TryUnproject, along with the rest of the set: Project, Center, Scale, Heading, ZoomToArea and the clip methods. This file only needs to follow. I considered adding wrapper aliases and keeping the old members, but that would leave two vocabularies on one internal interface. A straight rename is cleaner.

Arguments stay identical, including CellIndex.Invalid as the "no anchor" value and the re-application of centre and scale after the search. The doc comment on GetNeighborhood should now say the visible area is returned, not "the whole source extent". Every implementer of IWeatherSource has to be renamed in step, including the class with ZoomToArea and RouteSmoother, and so do their comments, such as the one mentioning ViewSize. Other callers still need a look. Tests should pin down that the fitted scale and centre, and the fallback neighbourhood box, come out the same as before.